The booked-books list has three related problems. When an end date is cleared in the details form, the grid row keeps showing the old end date, so the list disagrees with what a refresh would show and confirming the booking treats it as returned. Pressing Delete removes the rows in the handler and then the grid removes a row again. The confirm-borrowing button only checks whether the grid has any rows, not whether one is selected. Each of these should behave correctly, and the same Delete and selection problems should be fixed in the other list forms.

Right now the row-refresh code after editing writes dgvcEndBookedDate only when EndBookedDate has a value. When the end date is cleared, the old text stays in the cell. tsBtnFixingBorrowing_Click reads that cell, so a loan that has not been returned looks returned. I'll add an else branch that sets the cell to null, which is what a refresh shows. In the UserDeletingRow handler, DeleteSelectedRows already removes the selected rows, but the handler returns without cancelling, so the grid goes on to remove the row being deleted a second time. Setting e.Cancel = true after the call stops that. If the call throws, the existing catch path still applies.

The guard in tsBtnFixingBorrowing_Click checks Rows.Count. A grid that has rows but no selection gets past the guard, and code that indexes SelectedRows[0] then throws. Checking SelectedRows.Count covers the empty grid too, because an empty grid never has a selected row. The other forms (publishers, borrowers, authors, employees, destructive books, forbidden borrowers, books) have the same delete and show-details guard patterns and need the same treatment. A test should cover three cases: clearing the selection gives the EmptyTable message; after the end date is cleared the cell is null and confirming gives CannotConfirmUnreturnedBook; and one Delete key press leaves zero grid rows and zero database rows.